Quotations are coming out with wrong figures. Products taxed at IVA 15% are not counted in the taxed subtotal. Line discounts are not subtracted from the subtotal or the total. The listing shows the 5% subtotal with the 12% value and includes deactivated detail lines. The subtotal without taxes leaves out the non-IVA base. Editing a quotation keeps a stale discount on lines whose discount was removed. If item totals cannot be calculated, the quotation is still saved with bad numbers. Quotations must add up correctly, because they go to clients.

The item math sits in CalcularSubtotalProducto. It looks up the "IVA 12%", "IVA 0%" and "NO OBJETO DE IVA" rows by name and branches on the product's IdImpuesto. A product linked to IVA 15% matches none of these branches, so its tax type is never set. The aggregation switch over TipoImpuesto in the totals routine only has a "12%" case, so that item adds nothing to SubtotalItemsMasIva or SubtotalItemsIva. In the header builders, an item counts as taxed only when its tarifa equals IVA_PORCENTAJE_INT. A 15% product whose tarifa differs from that constant falls through. I'll add a lookup for the "IVA 15%" row and treat it in the same branch as 12%, using its own tarifa as the rate and reporting "15%" as the type. The switch gets a "15%" case next to "12%". The header checks also accept a tax named "IVA 15%". Matching by name is consistent with how this file already identifies taxes. I need to confirm the IVA_PORCENTAJE_DECIMAL scope, so that setting it for a 15% item doesn't leak into later 12% items. I also need to confirm the "IVA 15%" row exists wherever this runs.

Discounts are the second defect. The discount block computes descuentoItemMonto and then assigns SubtotalItem and SubtotalSinIva to themselves. So the discount never lowers either value. TotalDescuentoItem is only set when subtotalItemSinIva > 0. I'll subtract the amount from both and always report TotalDescuentoItem. In the branch that builds PrecioXCantidad and DescuentoXCantidad, the IVA is computed on the undiscounted base. It should be computed on subtotalItemSinIva minus DescuentoXCantidad. This, together with the subtraction above, is why the existing three-item test's expected total moves from 41.4 to 39.16. The 18 taxed plus 19 at 0% plus 2.16 IVA only adds up once the 2 of discount is really taken off.

In CrearCotizacionApi, the result of CalcularTotalesItemsApi is used without checking Exitoso. A failure there still writes a header with zero or garbage totals. I'll throw with totalesItem.Mensaje when it fails. The surrounding handling probably rolls back and returns that message with Exitoso false. I need to verify that nothing is persisted, because SaveChanges has already run once before this point.

The listing maps ComprobantevSubtotal5 from ComprobantevSubtotal12. That is a plain copy mistake, and it should read ComprobantevSubtotal5. The detail loop loads every ProformaDetalles row for the header, including ones deactivated during edits. It should filter on Activo == true, like the rest of the edit flow that marks lines active.

In the edit path, an existing detalleProforma is reused. Descuento and ValorDescuento are only written when item.Descuento > 0, so removing a discount leaves the old values in place. I'll reset both to zero before the conditional. At the end, ComprobantevSubSinImpuesto is TotalSubCero + totalIva15 - totalIvaCero. It ignores TotalSubNoGravaIva, even though ComprobantevSubtotal on the line above includes it. I'll add it so the two are consistent.

Tests should pin several cases. A single 15% product at 10 × 2 should give total 23, taxed subtotal 20, zero subtotal 0 and IVA 3. CalcularSubtotalProducto cases should cover 12% and 15% with a 10% discount, yielding 18 subtotal with 2.16 and 2.7 IVA respectively. A 0% item with a discount should show a reduced subtotal and a non-zero TotalDescuentoItem. The failure path should return the "Error al calcular totales de items seleccionados" message and leave no ProformaCabeceras behind. The existing listing assertion should expect 39.16 and only the active items.